The doc comment on the test helper that adds a bill has a garbled phrase ("one line a SaleAMT given"). It also leaves out the fixed values the bill is created with. Tests that read bills need an accurate description, so they know the state and ARAMT they start from without opening the SQL.

AddBill inserts one QBF240 row on site 1 with BillState '0' and ARAMT 10. It then loops over the saleAMT ParamArray to add one line per amount. The summary says "with one line a SaleAMT given", which misreads as a single line, and it says nothing about the fixed state or ARAMT. More test classes are being written against the same database, and some probably filter on bill state or receivable amount. Whoever reads the helper should see those fixed values in the summary itself.

I am only rewording the summary. It will say site 1, state 0, ARAMT 10, and one line per SaleAMT numbered 1, 2, and so on. The SQL and the loop stay as they are, so no caller changes. I could turn state and ARAMT into parameters, but nothing needs that yet. Since no behaviour changes, no test is needed. The only check is that the comment matches the INSERT.